When a package holds two child documents of the same type, loading it fails. Re-saving a child that is already complete can also wrongly mark the parent package complete. Packages should load with all their children, and the package status should stay correct when a complete child is saved again.

When documents load, each child goes into its parent's Children dictionary keyed by d.TypeId. The code's own comment admits that a second child of the same type makes Add throw. I am keying by d.Id instead, so each document gets its own slot. This changes what callers look up: anything indexing Children by a type id now has to use the child's id. The tests that used Children[f.Form] need to change, and other callers probably need a look too.

In the save path, the parent is marked complete when parent_.RequiredCount + 1 equals ChildrenRequired. RequiredCount is the value as loaded, so a child whose entry_status is already set is counted there once already. Adding one again can complete a package that is still short. I am adding 1 only when getBool("entry_status") is false, which keeps the increment for children that are newly completing. A test should load a package with two children of one type. It should then re-save the already-complete child and check that the package status stays open.